The shadow code and the car test access the Projector's orthographic size under a misspelled member name, `orthoGraphicSize`. That name does not match the real property, `orthographicSize`. Shadow sizing and its test should use the correctly spelled property so they build and set the intended size.

Several places write or read the projector size as `orthoGraphicSize`, with a capital G. `CharacterShadow` does, right next to `pCamera.orthographicSize`. `CarScriptMCar` does it in each per-car case (Mule, Bullet350, Giant and so on), and the car test reads the "ShadowBlob" projector the same way. Unity's `Projector` exposes `orthographicSize`, which is the same spelling the camera line already uses. So the misspelled accesses probably fail to resolve. The camera line shows the correct form, which makes the fix a straight rename everywhere rather than any wrapper or alias.

The values stay the same: 4.0f, 3f, 3.5f, 3.7f, 3.2f, 3.3f, 2.6f, 3.1f per car, and tRadius in `CharacterShadow`. Only the property name changes. Other files may carry the same typo, so I still need to search the project for the remaining uses. The test should keep checking that the default car's ShadowBlob projector ends up with 3.5f, which matches the Giant case. That pins down that the setter actually reaches the projector.